Starting a new game from the title screen does not reliably reach the field. When the host runs from the README's command, with a tap on the title, it should pass through the startup screen and the title and then settle in the main loop in walk mode with pad control. A fresh start has to work the same way every run, without depending on state left over from earlier code in the same process.

In the mode-start coroutine, the party-talk reset, dqMainControlInit, main_ctrl_info.Initialize, the DqFootEffect setup on stack 1, the encounter-step reset and clearing EncLastPosSet all run only after the four party slots are built and the load enumerator has finished. Building and loading the characters probably already reads the control info, foot-effect state or encounter state. If so, a fresh process sees uninitialised state there, and an in-process test sees stale state from an earlier run. I am moving that block to just after SetNowMapNo and SetTime, so it runs before the party loop. Initialising earlier seems safer than adding guards inside each consumer. I still need to check that none of these calls depends on the party existing, for example that the foot effect does not need the control character yet.

Separately, LoadBaseDataFile2 hands the same read_buff to dqLoadMapInfo and then to LoadPlayerGrowParamData. The grow tables are read one after another into whatever buffer they get, so sharing read_buff probably overwrites data still in use. I will give the grow loader its own 65536-byte work buffer. I need to confirm that size covers the largest table. The test should launch Host.dll in a separate process, so the statics start clean, and run it for TitleTapFrame + 30 frames. It should then check for exit code 0 and that the output contains both "main loop mode TITLE" and "main loop mode MAIN (LM_WALK, CM_PAD)".